When zipping the converted output fails, the wizard still deletes the uncompressed Mail folder, so the user ends up with neither the zip nor the converted files. Per-file conversion errors are also swallowed without a trace. The converted output should survive a failed compression, and failures should be recorded in the log so users can see what went wrong.

Right now each mbox conversion sits in a bare catch that discards the exception. The compression step is a separate try, also with a bare catch. After both, the next block unconditionally calls Directory.Delete on folderTextBox.Text plus "\Mail" with recursive set to true. So if ZipDirectory throws, for example because a file in the destination is locked, the Mail folder is still wiped and the results are lost. I'll set a local flag only after ZipDirectory returns and make the delete depend on it. The unconditional ShowErrorStatus(-2) call and the outer catch stay as they are. Both bare catches will capture the exception and pass its message to AppendLogLine, prefixed with the mbox path or the output folder. That matches how the sibling converter logs.

The sibling converter has the same bug on its side: it assigns the WriteZipAndClose result to the wrong variable. That needs fixing there too. A test should hold a file in the destination open with FileShare.None so the zip fails, then check that the .vcf files under Mail are still there.